The older Facepunch lobby menu has several bugs. Clicking an entry in the lobby browser can join the wrong lobby. This happens when some of Steam's listed lobbies are already full and hidden, or when more than one entry is shown. When both players pick the same character, the other character's label turns red instead of the chosen one. The granny, grandson and ready labels sometimes cannot be looked up while their panel is hidden. On a rematch, the wrong player may end up creating the new lobby. Each of these should behave as a player would expect.

The lobby browser has two problems that add up. The refresh routine only creates an entry for lobbies in `client.LobbyList.Lobbies` with `NumMembers < 2`. `JoinLobby` then takes the clicked entry's sibling index and uses it as an index back into `client.LobbyList.Lobbies`. As soon as one full lobby is skipped, the two indices no longer line up. On top of that, every entry keeps the default instantiated name, so `joinableLobbiesParent.Find(buttonTr.name)` always returns the first entry. Its sibling index is then 0 no matter which entry was clicked.

I don't want to recompute the mapping at click time by filtering the Steam list again, because the list may have changed since the entries were drawn. Instead I will keep a list that runs parallel to the entries. I'll declare a `joinableLobbiesList` field and clear it at the start of each refresh. For each lobby that passes the filter, I add it to the list and name the entry "Lobby " plus the list count before the add. That makes names unique and makes each entry's name index match its position in my list. `JoinLobby` can keep its sibling-index lookup, but it should read the lobby from my list. One edge case is the deferred `Destroy` of the old entries. They linger until the end of the frame, so sibling indices are only trustworthy once they are gone. A click always comes at least a frame after a refresh, so this is probably fine, but it is worth keeping in mind.

The red-text check is simply swapped. When `amountOfGrannies == 2` it colours `grandsonText`, and when `amountOfGrandsons == 2` it colours `grannyText`. The conflicting character is the one that should be flagged, so I swap the two assignments and leave the else branch alone.

The label getters for granny, grandson and the ready button call `GetComponentInChildren<Text>()`. That call skips inactive objects, so it can return null when the Text or its holder is inactive at the moment it is called. That can happen while the host or joined panel is still being switched on, and the callers would then dereference null. Passing `true` to include inactive objects makes the lookup independent of panel visibility, and nothing else about which Text is found changes.

For the rematch, the code decides who recreates the lobby with `client.Lobby.IsOwner`. At that point the old lobby is being torn down, so ownership probably says little about who asked for the rematch. The code already carries a `RematchPlayerID`. Comparing it to `client.SteamId` picks the requester deterministically. That player shows `HostGameHolder` and creates the public two-player lobby, and the other player follows the existing join path. I still need to check that `RematchPlayerID` is set on both clients before this runs.

Tests should pin down the lobby browser first. Set up one lobby that Steam still lists but that has two members, followed by two joinable lobbies. The full one should not appear, the second visible entry should be named "Lobby 1", and clicking it should enter exactly that lobby. For colours, a host and a joiner who both pick Granny should turn the Granny text red and leave Grandson white. A full host flow, where the host names the lobby, picks a character and level, and both players ready up, confirms that the label lookups work end to end. A rematch case should check that only the requesting player creates the new lobby.